The RPSWumpus script has small readability clutter that makes it harder to scan. In the update loop a string variable is declared only to be passed straight into MovePlayer. Several integer literals in the room-generation checks and the adjacency loop are wrapped in redundant parentheses, such as comparisons against (0) and (1) and a loop starting at (-1). I want this tidied with no change in game behaviour.

In the update method, a local string named Direction is declared before the input check. Inside the block that runs on any key press or touch, it is set from GetInputDirection() and then passed to MovePlayer. Nothing else uses it, so I can call MovePlayer(GetInputDirection()) directly and drop the declaration. That also keeps the variable from sitting in scope on frames where it is never assigned. The comment saying MovePlayer ignores an empty direction still holds, because the value MovePlayer receives does not change. The call order does not change either. GetInputDirection still runs only inside the anyKeyDown or touchCount check, so it is not called on idle frames.

The room-generation checks compare Random.Range(0, 10) and Random.Range(0, 2) against (0) and (1). The adjacency loop starts TempCount at (-1). These parentheses do nothing, so I will remove them and keep every operand and operator exactly the same. The check on OtherTempX and OtherTempY compares against 1, not 0, which looks inconsistent with the others. Changing it would change behaviour, though, so it is outside this cleanup and I will leave it. Since the compiled logic should be identical, no new test is needed beyond confirming that the script compiles and that movement and room linking still work in play.